The drawing part writer starts every element through a helper called `ak`, and that name says nothing. Every shape, connector, picture, graphic-frame and group writer, and the text run and paragraph writers in the same class, opens with this call, so anyone reading or changing them has to go find the helper to learn what it does. I want the element-start helper to have a descriptive name and a documented contract, and all callers in the class updated to match. The XML these writers produce must stay exactly the same.

Each public writer in `DrawingPartWriter` opens its element the same way: `ak(writer, prefix, localName, namespaceUri)`, then attributes such as `macro`, then children. `WriteXdrShape`, `WriteCdrConnector`, `WritePicture`, `WriteXdrGraphicFrameNonVisual`, `WriteGroupShape` and the others all do this. So do `WriteRunProperties`, `WriteTab`, `WriteSpacing` and `WriteParagraphProperties` in another part of the same partial class. The name `ak` is unclear and tells a reader nothing. In a class whose whole job is emitting OOXML, this one call is the most frequent, and it is the least readable.

The fix is a rename, not a change in behaviour. I'll give the helper a name that matches what it does, `WriteStartElement`, and put a summary on it. The contract I'm writing down is this. When both prefix and namespace are null or empty, it writes an unqualified element with `writer.WriteStartElement(localName)`. Otherwise it calls `writer.WriteStartElement(prefix, localName, ns)`, and a null namespace falls back to whatever the prefix is already bound to. Before I rely on that, I still need to check that the existing `ak` body branches the same way. The rename must not change output, so a difference there would matter. I'll put the helper in a small new partial file of `DrawingPartWriter`. The namespace constants the writers use go in the same file: `ANamespaceUri`, `SpreadsheetDrawingNamespace`, `CdrNamespaceUri`, markup compatibility, A14, and the two chart-ex URIs. That way the "which namespace, which prefix" logic sits in one place. I need to confirm those constants aren't already declared elsewhere in the partial class, because a duplicate would not compile.

One option is to keep `ak` as a forwarding alias so callers can move over gradually. I'd rather not. All the callers are in this class, the change is mechanical, and an alias would leave two names for the same thing, with the bad one still in use. Another option is to call `writer.WriteStartElement` directly at each site. That drops the empty-prefix-and-namespace branch, and it spreads the qualified-or-unqualified decision across dozens of places. A single named helper is the better fit.

The edge case to watch is in the graphic-frame writer that takes `omitNamespace`. When it is set, that writer passes a null namespace with a real prefix. That takes the prefix-bound path, not the unqualified path, because only a prefix that is also empty triggers the bare `WriteStartElement(localName)`. The rename must keep that exactly. It also relies on the prefix already being bound higher up in the document, as it does today. `WritePicture`, `WriteCdrPicture` and the other picture writers skip the `macro` attribute when it is null or empty, unlike the shape and connector writers. That difference comes after the start call, and I'm not touching it.

Other things have to move at the same time. I need to update every `ak` call in both partial files, then search the project for any remaining callers and remove the old definition once nothing uses it. `hn`, which writes `cNvPr`, is just as unclear. Renaming it is a separate change, so I'm leaving it alone to keep this one easy to review.

For tests, the main point is that the output doesn't change. I'll serialize a drawing that has shapes, connectors, pictures (both linked and styled), graphic frames in both namespace modes, groups, and rich text runs and paragraphs, and check the result against the current output byte for byte. I'll also add a direct test of the helper: an empty prefix and namespace gives an unqualified element, and a prefix with a null namespace uses the namespace that prefix is already bound to.